When the book library is rebuilt, for example after switching display style and then turning the screen wide, the books are not reliably packed onto the shelves. Books meant to share a shelf end up split or left off it. A rebuilt library should lay books out exactly as a fresh one does.

In the shelf-packing loop, a book moves to `current_shelf` only in the branch that handles a new shelf. In the other branch it only gets `SetSiblingIndex(i)` and keeps whatever parent it had before. After a rebuild, that parent is probably a shelf from the old layout, which `ClearObjects` destroys. The fix is to set the parent in both branches rather than to rework the shelf logic. `CreateSpines` also returns straight after `Init()` on its first call, so nothing is built until a second call. `ClearObjects` leaves `sortorder` as it was, which probably lets a later sort be skipped as if it had already run. I'll remove the early return and reset `sortorder` to empty.

The three sort comparators return 1 when both entries lack `bookData`, and also when both have an `FFClassicsNumber` below 1. That breaks the comparer contract and can reorder entries unpredictably. They should return 0 for those equal pairs.

The test starts the program, switches style through `ChangeStyle(1, true)`, and sets a wide 1920×1080 resolution. It then checks that there are three books and that all of them share a single shelf parent.